The table adapter for indoor unit data in the AlteVan db5DataSet treats the Cap_Switch column as a number. The column actually holds text. Today Insert only accepts a nullable double for Cap_Switch, and both the insert and update commands bind it as a Double. Callers cannot store the textual switch value, and saving rows through the adapter binds the column with the wrong type. I want Cap_Switch to be handled as a string everywhere the adapter writes it, so records can be inserted and updated with their real values. Null should still be stored as a database null.

Right now the adapter's InitAdapter builds its InsertCommand and UpdateCommand parameter lists by hand. Cap_Switch is registered in both as OleDbType.Double, mapped to the "Cap_Switch" source column with DataRowVersion.Current. The public Insert method takes Nullable<double> Cap_Switch. It writes parameters[14] from Cap_Switch.Value when HasValue is true, and DBNull.Value otherwise. That was all generated on the assumption that Cap_Switch is numeric. I'm treating the column as text in the underlying table, so the generated code is out of step with the schema. Binding a string cell through a Double parameter either fails the conversion or coerces it. Insert also has no way to pass a string at all.

The fix is to match the neighbouring text columns. CorrOne and Line_Cur sit right next to Cap_Switch in both parameter lists. They are declared as OleDbType.VarWChar with size 0, and they arrive in Insert as plain string arguments. Cap_Switch should get the same treatment. I'll change its OleDbType to VarWChar in both the insert and update parameter collections, change the Insert signature to take string Cap_Switch, and change the null handling. The current HasValue test becomes a null check: a null reference gives DBNull.Value, anything else is assigned directly. That is the same pattern CorrOne already uses a few lines below. I considered keeping the double and converting it to a string inside Insert. I rejected that: it would only hide the mismatch, and the rest of the adapter already shows how string columns are meant to look.

Parameter order has to stay exactly as it is. OleDb binds positionally against the ? placeholders, and Insert addresses values by index. Cap_Switch stays at index 14, between Capacity at 13 and CorrOne. Only its type and the way its value is produced change. The direction, source column and source version stay the same.

Other code also needs attention. The typed DataTable's Cap_Switch column type and the row's Cap_Switch property probably also declare double. They need to become string, or the DataAdapter will still hand a double into the VarWChar parameter during Update. Any Update overload on this adapter that takes loose column values (not a row) will need the same signature change, if one exists. Every caller of Insert that passes a numeric Cap_Switch will stop compiling. Each of those needs a look to decide which string it should pass; I'd rather the compiler surface them than add a compatibility overload. The .xsd that describes the dataset should also be brought in line, so regenerating the adapter does not bring back the Double type.

On edge cases: an empty string is not null, so it will be stored as an empty string rather than DBNull. That matches how CorrOne and Line_Cur behave already. A null Cap_Switch must still produce DBNull.Value, as the old HasValue false branch did. Any delete or concurrency command that compares original values is worth checking for an Original_Cap_Switch parameter with the old type, though I don't expect to touch one here.

A test should insert a row with a non-numeric Cap_Switch string and read it back unchanged. It should insert another with a null Cap_Switch and confirm the stored value is DBNull. A third case should update an existing row's Cap_Switch through the adapter's Update path and confirm it round-trips. Together these cover both the parameter type and the Insert argument handling.